When a verification batch contains rows marked for deletion, the work after the delete check runs on a fresh database accessor instead of the one that holds the open transaction. As a result, one batch can end up half-applied and cannot be rolled back as a unit. In addition, the batch loops in this provider keep processing later rows after an earlier row has failed. I want each verification batch to run entirely within its one transaction, and every batch loop to stop at the first failed row, so that a failure never leaves partial results behind.

In DB_verify_Data, each queued row is checked with CheckDeleteYNflag. Then the row is either deleted for good or has its Unverfied_* values promoted to the live columns. CheckDeleteYNflag uses the shared oConn field and sets it to null in its finally block. The loop works around this by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DefinitionDBName) whenever oConn is null. That returns a new accessor, which is probably not part of the transaction opened earlier. So every delete or promote after the first check likely runs outside the transaction, and any rollback would not undo it.

The smallest fix is to keep a local copy of oConn before calling CheckDeleteYNflag and put it back in a finally block, so it is restored even if the check throws. I am not changing CheckDeleteYNflag to stop clearing oConn, because other callers may depend on that cleanup. Passing the connection in as a parameter would mean a wider signature change across the provider. I keep the existing null re-checks as a fallback for the case where oConn was already null before the call. In that case the restore leaves it null and the factory call still runs, as before. The comments in both branches and in CheckDeleteYNflag's finally block need to describe the restore instead of the re-fetch.

Separately, in DB_verify_Data and in the other batch loops in this file, the failure branch sets blnSuccess to false but the loop keeps going. Later rows then still get written after an earlier row has failed. Adding a break in each of those failure branches stops the loop at the first failure. I should check that the code after each loop rolls back when blnSuccess is false, because the break relies on that.

A test should run a verification batch that has a delete-flagged row followed by an ordinary row, and check that all statements go through the transactional accessor. It should also force a failure partway through a batch and check that no later rows are processed and nothing from the batch is committed.